Shop purchases are lost on export and re-import of a save: VIP tier, owned time warps, "get mysteries" and one-time packs reset, so players who paid rubies lose what they bought. These purchases should survive a save round-trip like items and buildings do.

Today SaveManager writes items, worn items, social links, gallery and bats into SaveData, but nothing from the Shop. After a load the shop is in its starting state and any purchase is gone, while the rubies spent stay spent. I'm adding VipTier, Warps, GetMysts and RPacks fields to SaveData, filling them from game.Shop on save, and restoring them on load after the craft state. On load I set VipTier first and then call Shop.Load(), probably so the VIP effects are rebuilt from the tier, and only then assign Warps, GetMysts and Visual.RPacks. That way anything Load() resets doesn't overwrite the restored arrays. Older saves won't have these fields, so the arrays may deserialize as null. I still need to check that the shop copes with that.

In the export/import test I'll set rubies to 25 and buy VIP tier 1 before exporting. After importing, I'll assert that Shop.VipTier is 1 and that rubies read 5. This checks both that the tier survives and that the ruby balance after the 20-ruby purchase is kept, not refunded or charged again.